The shared iOS/Android code is being rebranded. Its namespace, the app-wide singleton and the common base activity are moving from the old GaldaLio prefix to a new product prefix. The Android list screen (ListActivity2_v2) and its sibling activities still point at the old names, so they will stop building once the shared code is renamed. These screens need to use the renamed shared types. Their behaviour must stay exactly the same: the same colours, sizes, animations, progress HUD and data loading, all driven by the same configuration keys.

Right now ListActivity2_v2 imports the GaldaLioiOS namespace and derives from GaldaLioBaseActivity. It keeps a field set to GaldaLioSingleton.Instance. Almost all of its styling goes through static helpers on that singleton: setColorFromConfigurationAndroid for the search bar, action bar, divider and title span; setIntFromConfiguration for the search text size; setDpFromConfigurationAndConvertInPx for the divider and the scrolling header spacer; and getBooleanFromConfiguration for the slide animations, shadows and the back button. It also calls getStoredObject to resolve parameters[1], and it reads hud_title and hud_message when it shows the progress HUD.

The shared code is taking the AppVoci prefix. The namespace becomes AppVociiOS, and the types become AppVociSingleton and AppVociBaseActivity. Every reference in this activity has to follow the new names, or the project will not compile. The sibling activities have the same dependency, and I am updating them together: ListEventsActivity_v2, SearchActivity and DetailEventActivity_v2. Some of them use fully qualified forms such as GaldaLioiOS.GaldaLioSingleton.Instance, and those need the full new path, not just the class name. The remaining Android files still need a look for leftover references.

I considered a using alias, or leaving thin forwarding types under the old names. Either would make this file compile without touching it. But then the codebase would carry two names for one singleton, and the rebrand would only be half done. A straight rename is mechanical and easy to review. I am deliberately not renaming the C# namespace GaldaLio or the MetaData key "GaldaLioAndroid". Xamarin probably derives the generated Java class names for activities from the namespace, and the searchable metadata key is probably referenced from manifest or XML resources. Changing either one is a separate concern with its own risk. The Activity labels stay as they are as well.

The string configuration keys must not change. They look up values in the shared configuration, and renaming them would silently give wrong colours or defaults instead of a build error. So I only touch identifiers and leave every literal alone. The casts stay exactly as written, for example (int) around the action bar colour and (float) around the text size. The same goes for the order of OnBackPressed relative to OverridePendingTransition and the getStoredObject-then-JSON fallback for the shop list.

There is another API change in the shared code. SearchActivity calls SKProgressHud.SharedInstance.Hide with a named argument, and that parameter is now called animated, not animate. Any other named call sites, possibly an OnResume in this activity, need checking, because a stale parameter name breaks the build just as a stale type name does. The Show calls here pass their arguments by position, so they are unaffected.

For verification, the main check is that the Android project builds with no remaining references to the old namespace or types. After that, a smoke test of this screen should confirm several things. The search bar, action bar and divider colours still come from configuration. The back arrow still changes tint when the search expands and collapses. The slide animations still follow animation_slide. A list passed as a store key and a list passed as raw JSON both load. Tapping a row still accounts for the header offset and shows the HUD with the singleton's title and message.